When printing results, the rule "always put at least one text line on a page, even if it does not fit" is tied to a recomputed header offset instead of where the text really starts. If they differ, an overlong line could stop printing from progressing. Each page should advance reliably.

In the print page handler, the header line is drawn at sngY, and sngY then moves down by twice the bold font's height. The loop stops a page when the next measured line would cross rctRand.Bottom, but only if sngY is greater than rctRand.Top plus two header heights. That guard is meant to mean "something has already been printed on this page". It only does so if sngY started exactly at rctRand.Top, and it calls GetHeight again to rebuild a value the code already has. If the start position ever changes, the guard either fires too early, so an overlong first line makes AktuelleZeilePrintOut stay put on every page, or it fires too late.

I will record the real text start right after the header into a local sngTextBeginn and compare sngY against it. The check then means exactly "at least one line was drawn", whatever the header layout. Nothing else in the loop needs to change. A test should print text whose single line is taller than the usable area and confirm that the page count stays finite and each page advances by at least one line.